Now that `SystemData` is a class and not a namespace, and the frame-level protocol code defines its own `Request` in the enclosing `WorkbenchProtocol` namespace, the JSON-RPC request classes under `RtuState` no longer build cleanly. They should compile again and keep behaving exactly as they do now.

`DiagnosticsRead` pulls in `Workbench.Q04plus.RtuState.SystemData` with a plain using directive, which treats it as a namespace. It uses `CDiagnosticsCategory` and similar types unqualified. `SystemData` is now a type that probably holds those types as nested members, so a plain using directive fails. Switching it to a static using brings the nested types into scope and needs no change at each use site. The base class is the harder part. The class lives in `Workbench.Q04plus.Comms.WorkbenchProtocol.RtuState`, and name lookup searches the enclosing namespaces before the file-level usings. A bare `Request` therefore binds to the protocol-level `Request`, not the JSON-RPC one. A file-level alias would lose in the same way, so I qualify the base class as `JsonRPC.Request`.

The same edit is needed in `HardwareTest`, `ReadApplicationInfo` and the other `RtuState` files. In some of them the `Result` alias probably becomes redundant, but each use still needs a check. A test should confirm that `DiagnosticsRead` is still a JSON-RPC request with method name "readDiagnostics", and that it still parses the category reply into enabled and saved lists.